Button takeover with several actions per button does not work right. The SDK reports the full number of actions for each button, but the native side only gets the key of the first action, so it reads memory past what was written. Every call also leaks the per-button native memory it allocates, and reading the paired-device list leaks the native pairing list the SDK returns. Every configured action should reach the device, and these calls should release all the native memory they take, so that long-running apps do not slowly grow.

Right now the takeover method fills one ButtonTakeOverEventInfo per configurable button. For buttons that have actions, it sets ButtonEventTypeSize to Actions.Count. It then allocates room for exactly one ButtonTakeOverEventType and writes only Actions.ElementAt(0).Key into it. The comment there already admits the mismatch. The native library is told there are N event types behind the pointer but finds only one, so it reads past the block. In the finally block only eventInfoPtr and buttonTakeOverEventPtr are freed. Each per-button event-type block is orphaned, partly because the managed array is declared inside the try and the finally cannot reach it.

The fix follows the count. For each button with actions, I allocate Marshal.SizeOf<ButtonTakeOverEventType>() times Actions.Count in one block and write one struct per action at base plus j times that size. A single contiguous block matches the "pointer plus size" shape the native struct implies, and it needs exactly one free per button. I could instead cut the count to 1 to fit the existing write. That would silently drop the user's configuration, so I match the data to the count and not the other way round.

To release the memory I move the declaration of buttonTakeOverEventInfos above the try and start it at null. The finally then walks the array and frees each buttonTakeOverEventType before freeing the outer blocks. Some edge cases need care. If configurableButtons is null or empty, the array stays null and the loop is skipped. Buttons without actions keep the default zero pointer from array initialisation, and FreeHGlobal on a zero pointer does nothing. If an exception is thrown partway through the loop, the entries already allocated get freed and the rest are still zero, so nothing is freed twice or missed.

The paired-device method has a similar leak. It gets pairingListPtr from native code, copies the entries into pairedDevices and returns without handing the list back. I call Helpers.NativeProvider.FreePairingList(pairingListPtr) just before the return, after all the marshalling is done, so nothing reads the list once it is freed. I still need to check whether that method has earlier return paths, or can fail before this point, that would skip the release. I also need to confirm that FreePairingList accepts a zero pointer if the native call can return one.

For tests, I would use a fake native provider and capture what the takeover call sends. For a button with several actions, the test should check that the event-type block holds every action key in order and that its length matches ButtonEventTypeSize. It should also cover a mix of buttons with and without actions, and a null or empty button list, and confirm none of these throw. For the pairing list, the test should check that FreePairingList is called exactly once with the pointer that came back, after the devices have been read.